The generated serializers still call ProtoBuf.WireType.Variant when they write varint field headers and when they read packed varint blocks. The protobuf-net version we depend on names this wire type WireType.Varint, so the serializer code has to refer to it by that name. We want the serializers to keep writing exactly the same bytes as before, so stored data and existing clients are not affected.

In every write method, each int32, int64, uint32, uint64 and enum field is written by calling WriteFieldHeader with WireType.Variant and then the matching WriteInt32, WriteInt64, WriteUInt32 or WriteUInt64. In one reader, the loop over a packed block checks HasSubValue with WireType.Variant. The wire type the protobuf-net library expects here is called Varint. Variant is probably an obsolete alias, or it is missing from the library build we target. I am only renaming the member. The field numbers, the enum switches, the rule that the header goes out before the switch and then throws, and the sign-extended encoding of negative int32 and int64 values all stay as they are. So the bytes on the wire do not change. That rules out rewriting the writers to use a different helper or changing the generator output in any other way.

There are many call sites across several serializer files, and I need to catch all of them, in both the fully qualified global::ProtoBuf form and the short WireType form, including the reader-side HasSubValue check. Afterwards I should search for any WireType.Variant that is left. A useful test serializes a few sample messages, such as a negative Id, an enum field, and a repeated int32 list in both packed and unpacked form, and checks that the bytes match the output from before the rename and that round-tripping gives the same values.